卡操作 (CardOperate, menu 6110) goes wrong for members whose 储值总额 (save_amt) was never stored. Members like this include the ones 微信会员注册's 审核 creates, for example WX0001. 查询 should show such a member's card with a 余额 of 0.00, in the same way it shows the seeded member V0002 (王五). After that, 挂失 and then 恢复 should both succeed for that card. Members approved from WeChat must be handled at the counter like any other card (#77.2).

The seeded member V0002 already works on the CardOperate page. A member made by WVipInfo's 审核 (btnApprove, with card type 01) is different: it is probably stored without save_amt, so the column is null. The page most likely reads that value and converts it without allowing for null. Then 查询 either fails or shows nothing in residual_amt, and 挂失 and 恢复, which load the same row, probably stop in the same place. I want to treat a missing saved total as zero wherever the page reads it. That is better than forcing a value into every insert path. Other paths, and rows that already exist, could still leave the column empty, so reading it with a default is the fix that covers them all. I still need to check which code paths in CardOperate read save_amt or the amounts that come from it.

The web test should go through the whole path. First it approves WX0001 and expects "审核成功！". Then it queries V0002 and expects 王五 as the baseline. Next it queries WX0001 and expects 微信会员一, with residual_amt at value "0.00". The attribute order in the markup may vary, so the match should accept either order. Last, it presses 挂失 and then 恢复 and expects "挂失操作成功！" and "恢复操作成功！". The order matters because 恢复 needs a card that has already been reported lost.